The tracing levels in the common accelerator code are inconsistent. Calls use a mix of Detailed, Verbose and Warning, and similar events get different levels depending on which class logs them. I want every trace call in this code on one coherent scale, so that a single setting predictably controls how much diagnostic output appears. The message texts should stay as they are.

Today the storage pool logs three events at ATraceLevel.Detailed: creating a new EVStorageOnline when the pool has none for the storage computer, handing out a pooled instance with its InstanceNum and apartment state, and clearing the pool in ReleaseStorageOnline once it is older than sm_maximumPoolAge. Nearby classes log at Verbose or Warning for comparable events. I am mapping the routine chatter onto one low-importance level, Low, and the retryable failures onto High. Detailed and Verbose become Low. The "maybe the cached object is stale" warnings become High. In this file every call is routine diagnostics, so all three become Low.

I am not inventing a finer-grained scheme per call. The goal is a uniform scale, and a purely mechanical mapping keeps the review simple. The pool logic itself stays untouched: the reentrant Clear under sm_lock, and the rule that a new instance only enters the pool on release. Every caller of the old level names in the project still needs a look, because a missed one will keep tracing at the old level. I also need to check which configured threshold emits Low and High. A test should confirm that the pool messages still appear, with the same text, under the setting that maps to the old Detailed output.